Loading a setup (.aps) file through File > Load or Memories > Load from file builds whatever types the file names. A setup file should only ever hold setup data, so any file naming another type should be refused with an error before any object of that type is created. Genuine setup files must still load unchanged.

Both load paths in the main window create a plain BinaryFormatter and call Deserialize on the opened file. Nothing limits which types the stream may name, so a file holding, for example, an ArrayList is materialised just like a real DeviceConfiguration. The type check only happens afterwards, at the cast. I want the refusal to happen inside deserialization. A SerializationBinder set on the formatter does that, because BindToType runs before any instance exists. Checking the result after deserialization comes too late. My SetupFileBinder accepts three things: types from DeviceConfiguration's own assembly, System.Windows.Point, and core-library types that are primitives, strings or arrays of them, however deeply nested. Anything else, including an unknown type name, throws SerializationException. Both formatters in the main window need the binder.

The risk is rejecting a real setup. If DeviceConfiguration holds a generic collection or any other core-library type, this allow-list refuses it, so the field types still need a check. The test should serialize a populated DeviceConfiguration with a plain formatter, read it back through the binder, and confirm it is equal to the original. It should also show that a serialized ArrayList makes the binder throw SerializationException.